The mine map counts only full pages. When a level group has a number of mines that is not a multiple of the six mine buttons, the leftover mines can't be reached. The page label, the next-page button and the goto-page prompt should all count that last, partial page so every mine can be browsed.

MineMapPanel works out the page count in several places as mineInfoList.Count / mineBtns.Length. Integer division throws away the remainder, so 7 mines over 6 buttons gives 1 page, and 20 gives 3. The same rule drives the page label in OnEnable and the check that disables nextBtn. It also drives the clamp on next-page, which its comment says stops at page index 2 for 20 entries. Then the goto-page board's maximum, and the re-clamp after the list reloads for the hero's current level. I'll switch every one of these to ceiling division, (Count + Length - 1) / Length. A single helper might be tidier, but I'll keep the inline style the file already uses. The clamp comment needs updating to say index 3.

Edge cases: an exact multiple keeps the same page count. An empty list gives 0 pages, which sets currentPage to -1 in the clamp. That is the same as before, so I won't change it here, though it probably needs a look. The code that fills the partial page's unused buttons also needs a look, because it now shows a page with fewer than six entries. For the test, I'll add a seventh mine to area group 2 at level 20 and assert that lab_page reads "1/2", while the existing name assertions still hold.